The deep-equality helper in the utilities namespace is hard to follow. Near the top it declares three loosely named Type locals, type1, type2 and type3. Each is used only once, much further down in the branch conditions. A reader has to scroll back to learn what each branch tests. The comparison code should read plainly at each check, with exactly the same equality behaviour for lists, enumerables and key/value pairs.

Right now _myequals builds three Type values before it even reads the runtime types of obj1 and obj2: typeof(KeyValuePair<,>) as type3, typeof(List<>) as type2 and typeof(IEnumerable) as type1. They are then used once each. One is in the generic-List check, one in the IEnumerable.IsAssignableFrom check, and one in the KeyValuePair check. The numbering doesn't even match the order the branches run in. I'll drop the locals and write the typeof expression directly in each condition. Then every branch states what it tests.

I'm not adding named static fields, because a single-use typeof is already self-describing and cheap. Behaviour must not move. The branch order stays the same, the List<> or IList test still comes before the IEnumerable test, and KeyValuePair<,> is still compared against GetGenericTypeDefinition. A test should pin down that lists, IList implementations, other enumerables and KeyValuePair instances compare as they did before, including unequal lengths and nested values. The type-resolution helper nearby gets the same kind of tidy-up: shorter Type and Assembly references, a clearer loop variable name, and a collapsed redundant if/else in retry stage 5.